Under Mono, configuration settings that are changed in the registry while the service is running, such as the NetConnect flag, are not picked up. The service keeps acting on the values it first read. Settings should take effect as soon as they are changed, with no restart.

In this file the net-connect timer opens Software\IxteTix\configuration into rk. It reads NetConnectTime and then, later inside the try, reads NetConnect through the same key, and the key is never closed. Mono keeps a key's values as first loaded for as long as any handle to that key is open in the process. So a handle that is left open, here or anywhere else, freezes the settings for the whole service. The fix has to be project-wide. Every OpenSubKey on configuration must be closed promptly, and one-off reads should go through IxteTixService.Setting, which opens the key, reads the value and disposes the handle at once.

Here I close rk as soon as NetConnectTime is read and switch the NetConnect check to Setting("NetConnect", "false"). I keep NetConnectTime on rk for now, with the Close placed right after that read. If NetConnectTime is missing, val is null and Split throws, as it already does today. That happens after the close, so no handle leaks. A test should change NetConnect while the service runs and confirm that the next timer check logs the new behaviour.